When the reward modal is shown more than once in a session, its looping animations pile up. The card's floating drift, the pointer hand's pulsing, the title glow and lens flare fades, and the rotating circles all start again on each showing, while the loops from earlier showings keep running. After a few rewards the card wanders off its spot, the pulses and glows stutter or look doubled, and the continue button's hide-fade can be overridden by an earlier fade still in progress. Each showing of the modal should animate exactly as the first one does, with no leftover motion from before.

Right now the reveal sequence ends by starting two infinite yoyo tweens on the card's transform, one on X and one on Y. Each offsets 10 units from whatever localPosition the card has when the tween starts. The comment above them says these loops are never killed in this class. The same pattern appears elsewhere. animatePointerHand chains into an endless yoyo scale. The FX method starts endless fades on the CanvasGroups of textLightTitle and lensFlareTitle. The circle method starts endless DORotate loops on circle1 and circle2. None of these tweens is stopped before it is started again. Every showing therefore stacks a new set on the same targets. On the card, the stacked tweens fight over localPosition, and each new float measures its offset from a position an older loop has already pushed, so the drift compounds.

The fix is to kill any tweens on each target just before new ones start on it. For the card, I will do this in show(), right after the card data is changed, so the old float stops before the reveal moves the card again. For the other targets, the kill goes at the top of the method that starts their loops. I prefer killing by target with DOKill over keeping Tween references in fields. The code never stores its tweens anyway, and killing by target also catches the chained inner yoyo that the OnComplete callbacks create. Calling DOKill without completing is enough here, because each animation sets its own start values or runs from the current state. The continue button's zero-duration fade also gets a kill first, so an earlier fade-in still running cannot undo the hide.

There is one edge case. A kill on the card in show() also cancels any reveal move still in flight from a previous showing. That is fine, because the new reveal drives the card again. The card's leftover position from the old drift still needs a look, because I am not sure the reveal resets the card to an absolute position. I will also update the comment on the yoyo float to say that show() now kills those loops.

A test should show the modal several times in a row. After each showing, it should check that each target has exactly one active tween of each kind, using DOTween.TweensByTarget. It should also check that the card's float stays within 10 units of the position the reveal reached. Finally, it should check that the continue button's alpha is 0 straight after it is hidden.